Objects from the NGCFinest ("NGC best") catalogue are always labelled "NGC" even when they are IC objects, so names, titles, slew targets and images come out wrong. IC entries in that catalogue should be labelled "IC" and show their IC image, the way the NGC2021 catalogue already does.

In this switch, the NGCFinest case hard-codes the prefix "NGC ", while the NGC2021 case beside it already picks "IC " or "NGC " from currentDSOobject.NGCorIC. The root cause sits where currentDSOobject is filled: for NGCFinest it sets NGCorIC to a fixed "N" instead of reading the entry's own ngcoric field. The fix has two parts. That assignment has to read the per-object value so IC entries carry "I". Then every NGCFinest branch needs the same test NGC2021 uses. That covers this name builder, the one-line description, the scope target and slew labels, the planisphere and the image panels.

I'm copying NGC2021's ternary here rather than writing a shared helper, because it matches how the neighbouring case already reads. One edge case is the direction of the test. Here, as in NGC2021, only "I" gives "IC ". The other call sites test for "N", so any value other than "I" or "N" would get different labels in different places. A test should check that an NGCFinest entry flagged as IC shows "IC " plus its number here and gets the IC image type, while NGC entries stay as they are.